Setting ProductMaterial to a non-blank value with fewer than three space-separated words throws. In the loaders, that exception is caught and logged, and only the items built so far come back, so one short material string quietly truncates a whole list. Short values should be accepted. Any derived text that cannot be built from two tokens should fall back to the full value.

The ProductMaterial setter stores the value through RaisePropertyChanged first. For non-blank input it then splits on single spaces and builds three texts. ProductMaterialHeader is the whole value. ProductMaterialDescription joins tokens 1 and 2. ProductMaterialforReport joins tokens 0 and 1. With one or two words, indexing past the array throws. The field already holds the new value at that point, so the object is left half-updated: the property and the header changed but the description and report text did not. The comments say the loaders' catch then returns a partial list, which is the visible damage.

I'll guard each index on the split length. The description needs more than two tokens, and the report text needs more than one. When the tokens are missing, each falls back to the whole value, the same as the header already does. I prefer this to wrapping the setter in a try/catch or padding the array, because it keeps the common three-or-more-word path byte-for-byte the same and gives a readable result for short input. Edge cases: a single word gives all three texts equal to the value. Two words give a report text of "A B" and a description of the whole value. Double spaces still produce empty tokens, as they do today. The comments need rewriting so they stop describing the throw. Tests should cover one, two, three and four-word inputs, including the existing "A B C D" example.